The configuration window's "reset admin password" action fails when there is no admin user. The update of the "name:admin" user throws instead of returning zero, so the create-admin fallback never runs. Even if it did run, the new user would get the email address written into its name, with no email set. Resetting the admin password should work in both cases: update an existing admin, or create one named "admin" with the shop's admin email. Separately, the menu item that adjusts sold articles' dates should appear together with the other secondary-database tools.

Today the reset handler hashes "admin" into user["pwd"] and calls dataFinder.db.UpdateId on the users table with "name:admin". It assumes a return of 1 means updated and 0 means no such user, which leads to an insert. In practice UpdateId throws when no row matches, with the message "update_failed_zero_items_updated". So the missing-admin case becomes an unhandled exception, not an insert. The insert branch has its own bug: it assigns user["name"] twice, and the second assignment overwrites "admin" with "admin@shop.example". The created user would be named after the email and have no email field.

I'll start ret at 0 and wrap the UpdateId call. I'll catch only an exception whose message is exactly "update_failed_zero_items_updated", using an exception filter, so any other database error still surfaces. I don't want to change UpdateId itself, because other callers probably depend on it throwing. The comment needs updating to match. In the insert branch, the second assignment should set user["email"]. The check that treats an id of "0" as failure stays as it is.

In the handler for the secondary database settings, adjunstSoldArticlesDatesToolStripMenuItem (the name is oddly spelled, but it's the existing one) should become visible alongside the rate-precision and import-orders items.

A test should open the form on a fresh database and run the reset in two cases. With an admin user present, the password should be rehashed. With the admin deleted, a new user should be inserted with name "admin" and email "admin@shop.example". Message boxes need to be answered automatically during the test.